The item inventory popup's grid-building code uses names that say nothing about what they hold. The flag that switches rows between four and three items is called addInverse. The buffer that collects a row's items is goUp. The padding count is clampRows. The method that fills the right-hand detail panel for the chosen item is named InitSelectedChar, as if it dealt with characters. A local that holds a currency's display name is called path. Rename these so the code reads as what it does. Behaviour must stay exactly the same.

The inventory view sorts GameManager.Data.Inventory with currency items first, then by itemType. It walks that list and collects items into a buffer. It closes a row when the buffer reaches four or three items, depending on a boolean that flips after each row. The last item always closes the current row. Each row goes to charGridAdapter at the end of its data. After that, blank rows pad the grid up to 8 rows. The logic is fine; the names are not. addInverse sounds like it inverts something. goUp means nothing in a grid-building loop. clampRows suggests clamping, but it is really the number of empty padding rows, and it can go to zero or negative, in which case the loop simply does not run.

The naming in the detail path is also misleading. InitSelectedChar reads _data and looks up the item through Database.Items.GetItemById, so it is about an item, not a character. The character inventory view probably inspired the name. In OnHatchEgg, path holds the localized name of the secondary currency, used to build the "not_enough" system message, and is not a path of any kind.

I'll use isWide for the toggle, since true means the four-item row, and rowItems for the buffer. emptyRows replaces clampRows, currencyName replaces path, and InitSelectedItem replaces InitSelectedChar. I could restructure the loop, for example by computing the row width from row parity and dropping the flag. I'll keep the existing shape, though, because the goal is readability with zero behavioural risk, and a pure rename is easy to review. ViewCharacterInventory has the same alternating-row loop with a flag called tti. Renaming that to isWide as well keeps the two views consistent, so anyone reading one recognises the other.

Renaming InitSelectedChar means updating its call site in the selection handler, along with the comment there that says _data must be set before the call. InitSelectedChar looks private by default, so it probably has no outside callers. I still need to search the project for other references, including any string-based or serialized references such as Unity event hookups. Those would break silently. The comments describing row alternation and padding stay as they are, because the behaviour they describe does not change.

A test should pin the row layout so the rename provably leaves it alone. Ten items should give rows of 4, 3 and 3, plus 5 padding rows. Eight or more filled rows should add no padding. The first row should start with the currency item. An empty inventory should produce 8 blank rows and show EmptyInventory. The hatch path should still post the not-enough message with the currency name when SecondaryCurrency is below createPrice.